When the user-defined interval grid has no qualifying rows, or the geometry grid is empty or has had all its rows deleted, building the comma-separated column strings throws an exception. The user ends up with a failed operation instead of empty columns. Separately, restoring the saved force/pressure list selection can fail when the stored index equals the number of list items. Empty grids should simply produce empty column strings. Any out-of-range stored selection should fall back to the first item, the same way a stored -1 already does.

The interval-grid method builds three strings, AP_GM_Intervals_sUserDefindeGridCol1 through Col3, by appending each qualifying row's cell text followed by a comma. It then strips the trailing comma with Remove(Length - 1). SetGeometryGridValue does the same for AP_GM_Geometry_sGeometryGridCol1 and Col2. The existing comments already admit the flaw: when no row qualifies, the string is empty, Remove(-1) throws ArgumentOutOfRangeException, and the columns are left empty. The exception propagates out of these static setters, so an empty or fully deleted grid breaks whatever called them.

The cause is that the strip assumes at least one comma was appended. The smallest fix is to strip only when the string has content. An empty string already means "no values", so it can pass through unchanged, which matches the end state the comments describe. I'll use a conditional on Length > 0 for each column string.

I considered rebuilding these strings with string.Join over a collected list, which avoids the trailing comma entirely. That would reshape the loops, though, and the loops filter rows, which I'd rather not disturb. TrimEnd(',') is another option, but it would strip more than one comma if a cell value itself ended in a comma. The length guard keeps behaviour identical whenever there is at least one row. I'll also reword the comments so they describe empty results rather than a throw.

The selection restore in the force/pressure list has an off-by-one error. It resets iAP_FPC_SelectedIndex to 0 only when the index is greater than lstAPForcePressure.Items.Count or equals -1. An index equal to Count is already past the last valid item, so assigning it to SelectedIndex would probably throw. The comparison should be >= so that Count itself also falls back to item 0. The reset still assigns SelectedIndex = 0, and that will itself fail if the list has no items at all. I'll leave that alone, but it's worth checking whether the list can ever be empty at that point.

No other code needs to change for these fixes. Callers that consume the column strings should probably be checked to confirm they handle an empty string sensibly, for example by splitting on commas and getting a single empty element. That concern existed before too, since the fields could already stay empty after the exception.

Tests should cover three cases. For the interval grid: with zero qualifying rows, all three column strings come out empty with no exception; with one row, the strings hold exactly that row's values and no trailing comma; with several rows, the values stay comma-separated as before. The geometry grid should get the same checks for both of its columns. For the list, a stored index equal to the item count should reset both the list selection and iAP_FPC_SelectedIndex to 0. An index of -1 should still reset, and a valid in-range index should be left untouched by this branch.